When a friend line is bound in the friend-duel menu, the same friend's duel list is looked up in the FriendDuels dictionary several times over. That is repetitive, makes the method harder to read, and spends dictionary lookups for no reason. The list should be fetched once per binding, with no change to what the line displays or how it behaves.

BindFriendLine reads FriendDuels[nameAccount] three times. It takes the first element as friendGroup. It counts the inactive entries whose Created equals PlayerNick to fill LabelInvitations, where anything above 99 is shown as "99+". It then finds the first such entry as challengeEntry, which decides whether the invitations control is visible. Each read does the same dictionary lookup on the same key. Nothing between the reads appears to change the dictionary, so every read should return the same list. The repetition adds cost and noise, and it leaves room for one read to drift from the others if someone edits only one of them later.

I'll look the list up once at the top into a local, duelEntries, and use it for the index, the FindAll count and the FirstOrDefault. Behaviour should stay the same. A missing key still throws at the same first lookup, and an empty list still fails on [0] exactly as it does now. I'm not changing how that case is handled here, but it needs a look separately. A test should bind a friend with a mix of active and inactive entries, some created by PlayerNick and some not. It should check that the name label, the invitation count (including the 99+ cap) and the visibility of the invitations control all match what the method produces today.